The selection flag is named inconsistently across the codebase. This copy/extract code tests and sets `SelectionKind.Primary`, while the state-clearing and span-building code compares against `SelectionKind.Selected`. Both mean the same thing: the cell or control entry the user has selected. The split makes the code hard to follow and invites mismatches where one path marks cells under one name and another checks the other. There should be a single member for "selected". Every reader and writer should use it, and behaviour should not change. The helper that cuts selected needle values out of a row should also carry a name that says what it returns.

In this file, the copy path decides which stitches take part by asking `affectedStitch.ControlDataSelection.KindsOf(SelectionKind.Primary)`. When a stitch row has nonzero `AccessPlatesControlActiveVisual` entries, it ORs `SelectionKind.Primary` into a writable needle selection. Later it collects the selected control kinds into `sels` with the same `Primary` query. Meanwhile, the state data code and the span builder compare against `SelectionKind.Selected`, and the `Select` transaction modification passes it to `rowSource.TP`. The same concept therefore goes by two names, depending on which file you are in.

I am folding both names into one member, `SelectionKind.Selection`, and updating every reference at once. Keeping one old name as an alias is the alternative the code invites, but it would leave readers wondering whether `Primary` and `Selected` differ. Collapsing to a single, neutral member removes that question. I keep the `|=` on the needle selection and the `==` comparisons elsewhere exactly as they are. Only the member name changes, so the flag and equality semantics each site already relies on stay as they were. The trailing "set primary selection" comment no longer matches the member name. It is harmless, but worth a second look.

The per-kind extraction calls all go through `ExtractSelection<T>(selection, data, _cdMin, _cdMax)`. That name suggests it returns a selection, when it actually returns the values under the selection within the `_cdMin.._cdMax` window. I rename it to `GetSelectedValues<T>` with the same arguments at every case: byte, shape, stitch length, transparency, allocation, state keys, yarn, jacquard, structure, carrier, element, ushort, module, range mark, sequence, action and symbol. The implementation is probably the generic helper in the state data class. That helper allocates `last - first + 1` slots and copies `values[i]` only where `selection[i]` is the selected member, leaving the other slots at their default. I still need to confirm that this helper is the one called here and that nothing else uses the old name.

One edge case matters. The state-key case casts through `NeedleDataBase` before the call, while the others use `as NeedleData<T>`. The rename does not touch those casts, so any null-handling behaviour inside the helper is unchanged. The window bounds come from `IndexOf`/`LastIndexOf` over the control selection range. Because those look for "not None" rather than a specific member, they are unaffected by the rename.

The rename must reach every consumer in the same change. That includes the enum itself, the state data clearing loops (needle action, request colour, default restore), `GetFilteredControlDataKinds`, the run/span builder seeded from needle 0, and the transaction `Select` handler. If any site keeps the old name, the build breaks, which is the outcome I want rather than a silent mismatch. I also need to search for serialized or persisted uses of the enum value. If the numeric value is stored, it must stay the same.

For tests, I want to pin down behaviour, not names. Copying a row whose needle selection covers only part of the `_cdMin.._cdMax` window should produce a fragment with the original values at selected positions and the kind's default elsewhere. A stitch with nonzero `AccessPlatesControlActiveVisual` should have those needles marked selected. `sels` should list exactly the control kinds marked selected. On the other side, a row "0 1 1 0 1" should still yield spans (1,2) and (4,1), and clearing should still affect only the selected cells.